In the level select screen's Start method, the local variable names say the wrong thing. The string that holds the city name is called `chapter`, though it is a name suffix used for the building and postcard sprites, not a chapter number. The running star total is called `temp`. Anyone reading the code has to trace each variable back to find out what it holds. The names should say what the values mean. Behaviour must not change: the same sprites load, and the star text reads the same, for example "12 / 33".

Start switches on LevelData.Instance.chapter. For indices 0 to 6 it picks a city name (hakodate through newyork) and then builds sprite names by joining "building_" and "postcard_" to that name. After that it sums levelStarCollected over the chapter's ten level slots, starting at chapter * 10. It adds minigameStarCollected for the chapter and writes the total followed by " / 33" into chapterStarText. The problem is only the names. A string called `chapter` sits right next to LevelData.Instance.chapter, which is an int, so a reader can easily mix up the two. `temp` says nothing about the fact that it is the chapter's star count.

I'll rename the string to `houseName`, since its main use is picking the building sprite, and rename the accumulator to `chapterStars`. I considered a more general name such as `cityName`, because the same value also chooses the postcard. But other controllers in this project name their variables after the thing they drive, such as requiredStars, earningsText and ingredientIndex, so `houseName` fits that style. I'm leaving the switch as it is and not turning it into an array lookup. That would be a structural change, and this task is limited to naming.

Edge cases stay as they are, because I don't touch the logic. A chapter outside 0 to 6 still leaves the name empty, so the lookups ask for "building_" and "postcard_". The loop bounds, the Debug.Log of each index, the minigame addition and the fixed "/ 33" text are also unchanged. I'm not fixing the hard-coded denominator here. I need to check that no other reference to the old names is left anywhere in the method, or the code won't compile.

This is part of a wider renaming pass across the project, so I'll keep my changes inside this method. There's no logic to test beyond what already exists. If there is a test, it should confirm that each chapter index from 0 to 6 still resolves the same building and postcard sprite IDs. It should also confirm that the star text equals the sum of the ten level entries plus the minigame entry, followed by " / 33". A compile check that nothing still refers to `temp` or to the old string local is the main safeguard.